A saved bookmark cannot record when its dashboard was last run, and callers have no single call to persist a bookmark. Bookmarks should keep a last-execution time and be stored by one save that adds a new bookmark or overwrites the existing one.

Right now the bookmark data object maps ReportId, OwnerId, IsPublic and the definition stream. It has no column for execution time. The only persisting helper near the end of the class is SaveEmptyCompDataSrc, which writes an empty component data source through ReportCDSInfo. It does not write the bookmark row itself. Each caller therefore has to decide between Insert and Update on its own. I want a LastExecute column that defaults to DateTime.Now, so a freshly built bookmark already carries a sensible time. I also want a Save method that counts rows matching BookmarkId and ReportId with GetRecordCount, inserts when the count is zero, and updates otherwise.

I'm keying the check on both ids because the pair identifies a bookmark, and the string.Format only sees ints. The doc comment should say a new bookmark is inserted. Callers that reload a bookmark and want to stamp a new run time still need to set LastExecute themselves, so that needs a look. The table also needs the new column. A test should confirm that a first save inserts, a second save updates, and neither produces a duplicate row.